In the war tests, the steps that make the ally take one step on its turn are written out twice. One test has its own local helpers that push the horizontal stick and move the ally towards a side. Another test repeats the same presses by hand, without checking that the game has entered the move-choosing state. The wanted outcome is one shared description of "move the ally towards a side" that both tests use and that always checks the state. That way the tests stay alike and a change in the controls has to be fixed in only one place.

One test in WarTests has two local functions. The first, Push, sets the "Horizontal" action axis through Rewired, steps the engine twice, resets the axis to zero and steps once more. The second, MoveTowards, waits half a second, presses Confirm to pick Move from the command menu, asserts that WarInfo.StateController is in WarStateEnum.ChooseMove, waits again, pushes the stick and presses Confirm. A later test, which first steps to the free grid before Defend, does the same sequence by hand with Push("Horizontal", -1f, 2), a Push that takes the action name and the step count. That copy skips the ChooseMove assertion, so a failure there would only show up further down, as the "no facing asked" timeout.

I will lift MoveTowards to a static method of the class, next to Unit and TurnBegun, and drop the local Push. The class-level Push("Horizontal", x, 2) already exists, and it probably does what the local one did, but I should check that it holds the axis for the given steps and then resets it. Otherwise the step count could change what the first test sees. The second test then calls MoveTowards(-1f) and gets the ChooseMove check for free.

There are risks. The first test must still pass with the class-level Push in place of its own. The second test now asserts one more thing, so if Confirm on its command menu does not lead straight to ChooseMove, it fails earlier and more clearly, which is what I want. No behaviour of the game changes. The tests should still pin down the AC comparison in the first test and the facing prompt in the second. The summary comment on the helper should say it runs on the ally's turn.